When erasing the MCU for Ricekrispies C03, the burn tool picks the erase script by a bare index into the script table. If the table order changes, the tool could queue the wrong script with nothing to flag it. The erase-script choice should be clear and hold up when the table changes.

In the image-list building code, the EraseBurnMCU_checkBox branch and the EraseMCU_checkBox branch each take ApplicationSettings.scriptsForRicekrispiesC03[21].scriptPath and add it to images. The literal 21 doesn't say which script it means, and it is written twice, so a reorder of the table would silently break both. The codebase probably already has ERicekrispie_03_E0BZ_ImagePath naming these slots, with EraseMCU_E0 as the erase entry. I'll index through that enum member, cast to int, in both places rather than add a new local constant, so this lookup follows the same naming as the rest of the table.

I still need to check that EraseMCU_E0 really has the value 21, or the behavior changes. I should also check for other bare indices into scriptsForRicekrispiesC03 in this file that need the same treatment. A test should confirm that with either erase checkbox checked, the erase script's path is added to images, and that in the burn case it comes before the MCU image.